On the store Settings page, when I add a new profile and press Save, the profile can be created on the server and then the save fails partway through. The page keeps treating that profile as new. When I press Save again, it creates the same profile a second time, so the store ends up with duplicates. After a failed save, the page should show what the server now holds. Saving again must not create a profile that already exists. A regression test should cover this.

Today SaveProfileSettingsAsync calls ProfileSettingsService.SaveProfileSettings and then GetProfileSettingsAsync. The refetch is what swaps the locally tracked states for the list the service now holds, and the doc comment on the method says so. But the refetch only runs if the save returns normally. If SaveProfileSettings throws after it has already posted the new profile, the page is left with its old local state, and the profile is still marked as new. The next Save repeats the POST.

The simplest fix that matches the stated intent is to refetch no matter how the save ends. I'll wrap the save in try/finally and put GetProfileSettingsAsync in the finally block. The exception still propagates, so whatever error handling the page has goes on reporting the failure. The list is still rebuilt from the server either way.

Two other approaches are suggested by the code. One is to have the service mark each profile as created as soon as its POST succeeds. That touches the service's internal bookkeeping and still leaves the page showing stale local state after a failure. The other is to catch and swallow the error in the component, which would hide the failure from the user. Refetching in finally avoids both problems.

One edge case is the refetch failing too. Then the exception from finally replaces the original one. That seems acceptable, since the page can't show server state in that case anyway. I'll update the doc comment to say the list is fetched again also when the save fails.

The test needs a save that fails after creating a profile. I'll render Settings and type "Bar" into the input whose placeholder is the localized AddNewProfilePlaceholder, looking the text up through IStringLocalizer<Global> so the test doesn't hard-code translations. Then I'll click the enabled AddNewProfile button.

In the fake API, POST answers "{}", so the created profile probably comes back with an empty id. I'll make GET /api/profiles/{Guid.Empty}/settings answer null (not found), which probably is what makes the save fail after the POST. I'll also widen the PUT rule to any path ending in "/settings", so settings writes for profiles other than _profileId are answered too. The Answer summary comment needs to mention the new not-found case.

The test then clicks the last Save button twice. After each click it waits until the number of GET /api/stores/{_storeId}/profiles requests, minus the one from the initial load, equals the save count. That pins down that the list is reloaded even after a failed save. Finally it asserts that exactly one POST to /api/stores/{_storeId}/profiles was made, which is the duplicate-creation bug itself.